In SacrificeStatue, the helper that tints the statue's child particle systems to match the statue kind (health, coins, keys, HP containers) has an unclear name, and its local variables are named as if they were renderers. Anyone reading the code can mistake what it colours. The names should say what the code does, and the behaviour should stay exactly the same.

Today, when the statue kind is chosen, the switch sets dropId, sets the hint text and calls ApplyRendis with colorHealth, colorCash, colorKeys or colorHPContainer. ApplyRendis collects every ParticleSystem in the children and sets each main module's startColor to the given colour. The name "Rendis" is unclear, and the locals "rends" and "rend" suggest Renderer components even though the list holds ParticleSystems. The doc comment already says that every child particle system takes the statue's colour, so the names of the method and its locals are the only misleading parts.

I will rename the method to ApplyParticleColor and the locals to statueParticles and particles, and update all four call sites in the switch. I am not changing the logic. The redundant particles.GetComponent<ParticleSystem>() call could use particles.main directly, but this is a naming cleanup only, so I leave that lookup alone. The method is private, so other callers can only be in this class, but I still need to search the project for any other use of the old name. No test should be needed beyond checking that the code compiles and that each statue kind still tints its particles the same colour as before.